In the pen properties panel, the colour swatch list keeps growing every time the colour UI is rebuilt, for example after a resize. Old, removed swatch buttons stay tracked, and the colour-matching check still visits them. Only the swatches currently in the grid should be tracked.

Right now the cleanup routine takes each swatch button out of colorSelectorGrid.Children. CreateColourUI then builds a new set and adds each one to both the grid and _colourSwatches. Nothing ever empties _colourSwatches, so after several rebuilds it holds the current buttons plus every earlier generation of detached buttons. CheckMatchingColour walks that whole list, so it does extra work and updates state on buttons that are no longer shown. It also keeps them referenced.

The fix is to clear _colourSwatches in the cleanup routine, after the loop that takes the buttons out of the grid. That way removal and forgetting happen in one place, and CreateColourUI can stay as it is. I'll also drop the comment warning that the list is never cleared. I still need to check whether the loop enumerates _colourSwatches itself. If it does, the clear has to come after the loop, not inside it, to avoid changing the collection while iterating it. A test should rebuild the colour UI several times and assert that the swatch count equals the number of grid swatch children, and that CheckMatchingColour only touches the live buttons.